Fetching a single design item by its id does not work. The request goes to the general design-items endpoint at a hard-coded API version and never sends the id, so callers get the wrong payload instead of the requested item. It should fetch exactly the item asked for, using the configured API version.

GetDesignItem logs that it is fetching the item with the given designItemId, but the GET it sends is "api/9.0/design-items". The id is never used, and the version is a literal. What comes back is probably the collection endpoint's response rather than one item. Deserializing that into a single IConDesignItem then fails or yields garbage. The version literal also ignores the ConnDesignProposerVersionAPI setting, which other calls in this class probably use, so the code drifts whenever that value changes.

The fix is to build the path from ConnDesignProposerVersionAPI and append the designItemId segment. A Guid formats without characters that need escaping, so plain interpolation is enough. The correlation-id success check and the existing deserialization and logging after it stay as they are. A non-existent id would now surface as an error status through that check.

A test with a stub handler should pin down the exact request path, version plus id. It should also assert that the returned item matches the stubbed body for that id.